The tutorial step that waits for the player to equip an item of a given blueprint no longer fits the shared manager and event API. It still goes through the old lowercase singleton accessors on the object manager hub and the global events object, and through the old tutorial manager and tutorial values members. Those names are being retired across the project, so this step must move to the current names for the project to keep building. The step must behave exactly as it does now: same listeners, same null-guarded teardown, same value setting, and the same order of key changes.

Right now the step reaches everything through `ObjectManagerHub.instance` and `Events.instance`. On activation it subscribes to `HeroEvent`, to the inventory's `ItemEvent` and to the UI dispatcher's `DialogEvent`. On deactivation it unsubscribes, but it only touches the UI dispatcher after checking that both the UI and its dispatcher are non-null. When the right item is equipped, `ItemIsEquipped` walks the active hero's equipped items. The success path then sets `valueSet` through `Tutorial.Values`, removes the `onSuccessDeactivate` keys, adds the `onSuccessActivate` keys, and always removes its own `key`.

The problem is not a behaviour bug. The singletons are moving to a single PascalCase `Instance` accessor. The tutorial manager is now reached as `TutorialManager` on the hub, and its values object as `pTutorialValues`. Sibling tutorial steps are moving to the same names, including ones that used an even older `manager` form. Once those members are renamed, every `instance`, `Tutorial` and `Values` reference in this file fails to compile.

Another route would be to keep `instance` and `Tutorial` alive as forwarding aliases on the hub and on `Events`, and leave this file alone. I'd rather not. Two names for the same singleton invite callers to drift apart again, and the other steps are being changed to the new names anyway. A straight rename at each call site keeps this step in line with its siblings. It is mechanical, so the logic itself doesn't need to be re-read. `RemoveActiveKey`, `AddActiveKey` and `SetValue` keep their names and arguments. Only the path to reach them changes.

Two behaviours have to survive the rename. First, the teardown must still check the UI and then its dispatcher before calling `RemoveListener`, because the comment says either can already be null when the step deactivates. Second, the success path must still remove keys before adding them, so a key listed in both `onSuccessDeactivate` and `onSuccessActivate` ends up active. The delayed `FindItemUIElement` call and the unconditional removal of `key` stay untouched. The inventory's own dispatcher is reached through the local `inventory` field, so only its lookup through the hub changes. I still need to check whether other steps or scripts use `Tutorial.Values` or the lowercase accessors, because the old names won't exist afterwards.

The first check is that the project compiles with the old members gone. Beyond that, a test should activate the step and equip an item with the matching blueprint. It should then confirm that `valueSet` is applied, that a key listed in both arrays ends up active, and that the step's own `key` is removed. A second case should deactivate the step while the UI or its dispatcher is null and confirm nothing throws. A third should deactivate it normally and confirm the `HeroEvent` and `DialogEvent` listeners are gone.